The login check records its journal failure entries under the old names of the OperatorLoginFailureCauses values. These no longer match how the enumeration is spelled now. The same mismatch appears elsewhere, where connectivity states and selection operations are still used under their old names. The client should build again. It should also keep recording the same two failure reasons: no operator record found, and an operator record that is not enabled.

Today the login path handles two failures the same way. When the operator record cannot be found, or is found but not enabled, the code traces the error, shows a message box with the matching resources, and calls Operator.JournalLoginFailure with WindowsPrincipalName, AppName and a cause. The not-found branch also clears _currentOperator before returning false. The causes are passed as InvalidOperatorName and OperatorDisabled. Those are probably not the member names the enumeration uses any more, which fits the other renames here: OperationalOffline becomes Disconnected, and Details, View and Modify become ViewOperation and EditOperation. So the code likely does not compile as it stands.

The fix I want is to reference OPERATOR_RECORD_NOT_FOUND and OPERATOR_RECORD_NOT_ENABLED. Each branch keeps its own meaning, so not-found maps to the not-found cause and disabled maps to the not-enabled cause. I am not going to add aliases to the enum to keep the old names working. That would leave two spellings for one reason. I still need to check that the numeric values of these members match what existing journal entries hold, or earlier journal records could be read back as the wrong cause. A test should pin each branch's journal call to its cause, and should check that only the not-found branch resets _currentOperator.